The list view's custom drawing leaks GDI objects. Every time a row or column is painted it creates fresh brushes, pens and fonts and never releases them, so the process's GDI handle count keeps climbing while a large result list is scrolled or repainted. Painting should release everything it creates, so that long sessions stay stable.

In the owner-draw code, the error-state background path creates a brush. When the item is checked, it overwrites that brush with a new reddish SolidBrush, so the first brush is orphaned. After FillRectangle neither brush is released. The sub-item text path builds a new Font from ResourceLookup.DfZGExqrKp(84) for every cell and never disposes it. The frame drawing creates a Pen as wide as the bounds, from a brush, to fill the whole area, and drops both. Each repaint leaks several handles.

The fix is local. I dispose the old brush before reassigning it, and dispose whichever brush remains after the fill. The per-cell font goes into a using block around DrawString. The pen and brush are disposed right after DrawRectangle. I won't cache the font yet, because the using block is the smaller change.

One edge case worries me. In the text path the brush can be SystemBrushes.HighlightText, which must never be disposed, so that brush is left alone. In the other two places I still need to confirm that the brush is always newly created and never a system brush before I dispose it. A test could paint many rows and check that the GDI handle count stays flat.